The tree-walking helpers in this form are named PrintRecursive, PrintRecursive1 and PrintRecursive5, and similar numbered names appear in the related forms. None of them prints anything, so a reader has to open each body to learn whether it unchecks nodes, highlights a search match or reads back a highlighted group code. I'd like each helper named for what it does, with no change in behaviour, so the search and selection code is easier to follow and safer to edit.

This form has three recursive walkers that differ only in what they do at each node. PrintRecursive5 acts on nodes whose Checked is true, probably clearing the check. PrintRecursive resets BackColor to Color.Empty, then compares Tag.ToString() with txtFind, probably to colour the match. PrintRecursive1 acts on nodes whose BackColor is Color.Yellow, probably reading a group code from them. Each calls itself on treeNode.Nodes, and a small entry method loops over treeView.Nodes to start it. The numbered names say nothing about these jobs, which is the whole problem.

I'm renaming them to UncheckNodes, HighlightNode and ReadHighlightedGroupCode, and updating the entry loops and the recursive self-calls to match. The shared traversal suggests folding all of them into one generic walker that takes a per-node action. I'm not doing that here, because it changes structure and call shapes, while a pure rename leaves every body, condition and visiting order exactly as it is. The related forms get the same treatment: PrintRecursive2, 3 and 4 become CheckPlaceNode, CollectCheckedGroupCodes and SyncCheckedGroupCodes. That keeps the naming consistent across the feature.

The methods are private, so the compiler will flag any call I miss. I should still search the project for the old names in strings or event wiring, in case something refers to them indirectly. There is no new logic to test. Existing behaviour should stay pinned down: a search highlights the matching node and clears the old highlight, the highlighted node's code is read back, and checked nodes end up unchecked. The same tests should pass unchanged after the rename.